Hiding a UI node today just deactivates it. A popup panel's close handler never runs, so anything waiting on the panel to close is never told. Callers also cannot tell whether anything was actually hidden. Showing a node under the default UI root requires passing that root every time. Hiding should notify panels and report whether a shown node was hidden.

Right now HideUINode looks up the node in m_nodes and, if it is there and not null, calls SetActive(false). It returns nothing. A PopupPanel attached to that node has an onClose callback, but nothing calls it when the panel is hidden this way, so whoever opened the panel never learns it closed. The method also gives no sign of whether it did anything, and an already-inactive node is simply deactivated again without complaint.

I'll make HideUINode return a bool. It returns false when the node is missing, null, or not activeSelf. Otherwise it deactivates the node, invokes onClose if the node has a PopupPanel with a callback set, and returns true. The early return on an inactive node matters: it stops onClose from firing twice when something hides the same node again. Deactivating before the callback means the panel is already hidden when the handler runs. Callers that ignore the result still compile. I'll also add a ShowUINodes overload that defaults the parent to UIManager.Instance.transform. Tests should check that onClose runs exactly once and that a second hide returns false.